Today, when an organiser adds a community member to a group-play session from the invite screen, the place is added free. There is no way to charge the member the session fee at that point, so a later remove-with-refund returns nothing. Organisers need to add a member with a charge, so the payment is logged and can be refunded if the member is removed.

Right now the invite flow goes from tapping Community Members, picking Jamie Smith and tapping Add straight back to the InviteGroupMembers screen. It puts members/3 into the session's AvailablePlayers and writes no PaymentLogs entry. The existing test locks this in. After Jamie is removed through 1 Signed Up with a refund, it asserts that no payment log at all exists for members/3. The cause is that Add has no charging path. The organiser should choose at that moment whether the place is charged. So after Add I expect a further prompt offering a With Charge option, probably alongside an option that adds without charging. Choosing it should record a Payment log for the session fee.

In the test, I tap With Charge after Add. Then I assert exactly one Payment of 6 for members/3, since 6 is the fee this fixture probably uses. After the refunded removal I assert exactly one TopUp of 6. Using Assert.Single for both pins down that nothing is charged or refunded twice. The refund logic probably already creates a TopUp when a charge is present, but that still needs checking.